The template code for the DataGrid row group header is hard to read and maintain. The nested handler class and its setup methods have meaningless short names like de, agw, agx, ahc and ahk. Anyone trying to follow how the header root, its visual states (Normal, PointerOver, Pressed, Regular, Current, CurrentWithFocus) and its two state groups get built must trace each one by hand. I want the class and each handler to carry a name that says which template element it creates. Behaviour must not change. This should match the naming being applied to the other DataGrid template classes.

Inside __ResDicΞ43_StyΞ4_Set_ValΞ0_ConTem there is a nested sealed partial class called de. Its method agw receives the DataGridFrozenGrid that forms the row group header root. It sets that element up, then builds the two visual state groups. For each state and state group it lazily creates an XamlApplyHandler10 or XamlApplyHandler12 delegate, caches it in one of the __applyHandlerN fields, and passes it to XamlApply. The delegates point at agx, agy, aha, ahd, ahe and ahh, one per VisualState, and at ahc and ahk for the two VisualStateGroups. Each of those calls OnTemplateMemberCreated and, at least for Normal and Regular, SetXName with the state name. Some handlers have doc comments that say what they do, but the names themselves carry no meaning.

The problem is purely readability. The name tells you nothing, so a reader has to open each method to learn which state or group it configures. I'll rename the nested class to TemplateMemberHandlers, matching what the sibling template classes are getting. Each method becomes On<Element>Created: OnRowGroupHeaderRootCreated, OnNormalCreated, OnPointerOverCreated, OnPressedCreated, OnCommonStatesCreated, OnRegularCreated, OnCurrentCreated, OnCurrentWithFocusCreated and OnCurrentStatesCreated. These follow the x:Name each handler assigns or the role its doc comment describes.

I could also rename the local delegate variables (on, ajd, aji, ajl and so on) or the __applyHandlerN fields. I'll leave them alone. They are method-local or cached fields whose meaning is obvious at each use, and touching them would widen the change without much gain. The point is to make the call graph self-describing, and the method names do that. Keeping the same method shape, and only renaming, keeps the risk close to zero.

Edge cases are mostly about references. Every delegate construction that names the old methods must be updated, or the build breaks. Since these members are internal, something else in the assembly may reference de or these methods by name, so I need a project-wide search before finishing. The class is partial, so any other part declaring de must be renamed too, or the two halves split into separate types. The same goes for any outer code that creates the nested instance by type name. Other template classes in the project are getting a TemplateMemberHandlers nested class as well. Each lives inside a different outer class, so the names do not collide. The sibling changes also rename a name-scope owner field to __nameScopeOwner. If this class has such a field in a part I'm not editing here, it probably needs the same rename to stay consistent.

The lazy caching must be unchanged: each __applyHandlerN is still assigned only when null, so rematerialising the template reuses the same delegate. The state order inside each group is also unchanged, as is the "CommonStates"/"CurrentStates" group naming that the doc comment says code relies on when switching states.

Since this is a rename, the build is the main check. A test should confirm that the row group header template still materialises, and that its state groups and states come out as before. VisualStateManager transitions to PointerOver, Pressed, Current and CurrentWithFocus should still resolve by name and apply their storyboards. Going back to Normal or Regular should drop the overrides. If existing DataGrid UI tests cover group headers, running them is enough.